The level scene builds its game-over screen differently from the gauntlet scene. Level has a bare GameOverMenuController with Exit and Restart hanging directly off it. Gauntlet has a synchronised panel that is brought in with the win or lose look. Both scenes should use the same game-over menu, so the end-of-level screen looks and behaves alike everywhere. The level tests should check the shared screen the same way the gauntlet tests do.

In the level scene setup, I create a GameOverMenuController called "GameOver" with deactivateAllOnDismiss set. The Result sprite and the Exit and Restart buttons sit directly under it. The gauntlet scene builds a richer version: a GameOverGauntletController with an AudioSource, and a "GameOverMenu" synchroniser that brings in an initially inactive "GameOverPanel" holding the Result sprite. I'll pull that gauntlet construction out into a shared GameOver() helper and call it from both scenes. That beats patching the level scene's bare version, which would keep two game-over screens to maintain. The level scene then parents Exit and Restart under the panel, which I reach through gameOver.bg.transform.parent, and hands the controller to hud.gameOverController. That field probably has to accept the gauntlet controller type, so I'll need to check it.

The level tests have to follow. The "GameOver" root now exists from the start, and only the panel shows when the level ends. So a test that loops on GameObject.Find("GameOver") == null would stop at once. The loops need to wait on Shown("GameOverPanel") instead, keeping the 6000 and 3000 frame caps. The Exit tap path becomes GameOver/GameOverMenu/GameOverPanel/Exit, and the gauntlet tests change the same way. Tests should pin down that the panel appears only at level end and that Exit still returns to "map".